Most commands on the task list have no automated UI coverage. These are the filters for group, substitute and escalated tasks, refresh, jump to the document, forward, take over, hand off, delegate, postpone, show workflow and the workflow overview. Regressions in them would go unnoticed.

There is also a visible bug. In the dialog that shows a task's workflow, nodes that have not been entered yet should come last, after the finished and active ones. Their order is not reliable today.

Each of these commands needs a test that checks what the user sees and what ends up on the server, and the node order in that dialog needs fixing.

The task list tests only check that tasks appear with the right columns. None of the ribbon commands acting on a task are exercised. I want one test per command. Each starts real workflows on the test document, drives the command through the form, and then checks two things: the rows left in the grid, and the state the index server reports afterwards.

The ordering problem is in the workflow display. It sorts nodes by `enterDateIso ?? "\uffff"` and then by id, which is meant to push nodes without an entry date to the end. That call uses the default string comparer, which compares by culture. Under culture rules "\uffff" probably carries no sort weight, so it need not sort after a "yyyyMMdd…" timestamp. An "Ende" node could then land before "Start" or "Prüfen". The smallest fix is to pass `StringComparer.Ordinal` so the sentinel keeps its meaning. I could instead sort on whether the date is null first and drop the sentinel. That changes more than needed, though, and ordinal is the right comparison for fixed-format ISO timestamps anyway. The test for showing the workflow pins this down: it expects "Start|erledigt", "Prüfen|aktiv", "Ende|offen" in that order.

Almost every test starts a flow named after its template and then opens the task list with that single task selected. I'll add two small helpers. `Start` starts a flow, as the admin by default or as another wrapper when one is given. `OpenTask` waits until exactly one row is present and selects it, so each test stays short and does not race the grid loading.

The filter test is the most involved. It needs four kinds of task for Meier:
- an own task;
- a group task for "Buchhaltung";
- a substitute task, made by assigning an admin node to Meier with the substitute flag;
- an escalated task.

For the escalation I start a flow with a one-day limit as Meier and backdate the node's `enterDateIso` by two days. After the check-in it should show up for Meier while still naming Administrator as the user. Unchecking `rchkTasksGroups`, `rchkTasksSubs` and `rchkTasksEscalation` in turn should remove one kind each, leaving only the own task. Starting another flow and pressing refresh should give two rows. Selecting a task should make the current object the document, and "go to item" should select it in the archive tree.

The other tests each check one command:
- Forward hands the flow to Meier, and the admin's list empties.
- Forward with no selection shows "Bitte wählen Sie eine Aufgabe aus.".
- Takeover changes the user column from the group to Meier.
- Handoff stores the typed comment on node 1, marks that node done, and makes "Freigeben" Meier's task.
- Delegate makes the task visible to Meier only as a substitute: it appears in `findTasks(false, true)` and not in `findTasks(false, false)`.
- Postpone, with the dialog's default accepted, sets the postpone date to tomorrow and hides the task.
- The overview lists the running flows with their owner.

A few details could make these brittle. Node index 1 is assumed to be the first user node after Start, which is probably how the template helper builds flows, but I need to confirm that. The dialog handlers assume one text box in the handoff form and a particular list view in the show and overview dialogs. I read list views by position, so the overview uses the last one, and I should check that it really holds the flows.